When a POST orchestration request produces a TSI response body but no TKE body, for example when only sales go to the TSI side, the combined response comes back empty or null. The TSI body should be used as the fallback, as it already is for other methods, so callers receive the data.

Right now the POST branch merges TKE and TSI only when both bodies are non-empty, through XmlMergerUtility.mergeMefResponses. In every other POST case it returns tke at once, even when tke is null or empty and tsi holds the real answer. Non-POST methods already fall through to the shared check: tke if it is non-empty, otherwise the TSI fallback. The simplest fix is to drop that early return so POST also reaches the shared fallback, rather than copying the fallback logic into the POST branch. I also need to rewrite the comment so it no longer describes the early return.

The earlier prevErrorResponse check still runs first, and the merge path for two non-empty bodies stays as it is. Edge case: when both bodies are empty, the result is whatever the shared fallback returns for the other methods. A test should cover a POST that contains only a sale, so it splits into a single TSI_SET piece. After that piece gets a success response, buildResponse should wrap that piece's body in the doOrchestration element.